The stock hint shown when items are imported into a sheet should give, for each item, its stock at the branch and at the stock branch, along with the item's stock type. For items kept by barcode it should also give per-barcode stock. The stock queries now return this richer stock row, and the import code in this service still expects the old stock type, so it needs to match.

In this method, lstStock starts as an empty list of StockModel. It stays empty unless a stock column is shown, which the my_stock_display setting and isSetOtherStock control. For each imported item, detail.my_stock and detail.other_stock are set from the first stock row whose item_no matches, or 0 when there is none. The lambdas whereMystock and whereOtherstock are also typed on StockModel. The DY stock lookups now produce KTStockModel instead. That covers QueryDY and the new QueryStock, which adds item_barcode and stock_type. The list is probably filled from one of them, so the element type here has to follow. The fix is to retype lstStock and both predicates to KTStockModel. I don't want a conversion back to StockModel, because that would drop the barcode and stock-type data. The other service that builds its own lstStock needs the same retyping.

There is an edge case that still needs a look. For an item with stock_type "P", QueryStock returns the per-barcode rows first and the item-level row with an empty item_barcode last. Because the lookup takes the first row matching item_no, my_stock could end up as a single barcode's quantity rather than the item's branch total. A test should cover a plain item, a "P" item that has barcode stock, and an item with no stock row, which should give 0. It should also check that both figures come out as expected when only one of the two stock columns is enabled.